Code in the FlexCel.XlsAdapter namespace that handles literal-text cells (text stored as typed rather than parsed as a formula) names the token type `ProxyMode` without its namespace. That name probably no longer resolves cleanly to the core token type there, which risks a build error or a cast to the wrong type. Literal-text cells must still build, pass the volatility check and write back as typed.

When `isLiteralText` is set, the constructor wraps the text in a single static `ProxyMode` token inside a `FlexCel.Core.ChangePassword`. Later code reads it back in two places. The volatility check returns false when there is one STATIC token whose label does not start with the formula marker. The writer path casts `Equality2(0)` to `ProxyMode` and emits the label as typed. `ChangePassword` is already fully qualified, but `ProxyMode` is not. Inside FlexCel.XlsAdapter the short name probably clashes with another type visible there, or could start to. So I want every reference to point clearly at the core token.

Adding a using alias or renaming the other type are the obvious alternatives. Both would affect unrelated code. Writing `FlexCel.Core.ProxyMode` at each use matches the `ChangePassword` style and touches nothing else. I need to cover all four sites: the constructor here, both casts here, and the text-element cast in the other adapter file. Missing any one would leave a mismatched type or a failed cast at runtime. Behaviour should not change. A test should check that a literal-text cell is not reported as volatile, that a text starting with the formula marker still is, and that the literal text round-trips unchanged through the writer.